The settings dialog sets the tile resolution picker's level offset through a call with an unclear name, `Nwu`, where other call sites now use a readable name for selecting a value. The dialog should load `LevelOffset` the same way, so that the call reads clearly and keeps building once the picker's API uses the readable names.

When the dialog loads the map settings, it copies each stored value into its control. Texture quality, texture size, scale factor, max jobs and multipass samples go in through `Checked` or `Value`. The tile resolution picker instead gets `QvxApp.Settings.Maps.LevelOffset` through `Nwu`, a method whose name says nothing about what it does. Other pickers, such as the render theme picker, the shader picker and the live server picker, are moving to a `SetValue` call with the same role. This call site has to follow them, or it will probably fail to build.

The fix is a rename at this call only. The argument and the order of the settings loads stay as they are. I still need to check that the picker's `SetValue` accepts the `LevelOffset` type the same way `Nwu` did, and I should search for other remaining `Nwu` callers. A test should confirm that opening the dialog selects the stored level offset in the picker.